The view models raise compiler warnings about unused code. Some fields are only ever assigned, some locals are read from app properties but never used, and some caught exceptions are bound to variables that nothing reads. The warnings hide real problems, so the unused code should go without changing behaviour.

In this view model the setter for the user review list keeps a sliced list in _userreviewItems and also stores the incoming value in _userreviewItemsfull. Nothing appears to read that second field. The fetch method reads "userid" out of Application.Current.Properties into a local that is never used, and only filmid feeds the request. The catch block binds an exception variable e that it ignores before returning reviews. Each of these gives a warning. I drop the field and its assignment, the userid lookup, and the variable name, leaving a bare catch (Exception). I am not adding logging or any other handling, so the fallback to returning reviews behaves as before.

The other view models follow the same pattern with _reviewItemsfull, _movieItemsfull, userid and catch (Exception e) or ex, so I clean them the same way. Before deleting the full-list fields I still need to search the project for any other readers, for example bindings or planned "show all" logic. There is no behaviour to test here. A clean build with those warnings gone, plus an unchanged review list for a given filmid, is what I'd check.